The screen factory exists only as a concrete, open MonoBehaviour with no contract that other code can program against, and it offers no way to reset every screen's state at once. It should present itself as a single shared factory behind an interface and offer a reset-all entry point.

Today ScreenFactory is a plain public MonoBehaviour. It holds the ScreenPrefabs list and a private pool of _screens, and deactivated screens go back into that pool. Nothing says it is meant to be the one factory. Callers reach it through App.UI.ScreenFactory and use its concrete type. I want it sealed and implementing IScreenFactory. That interface is still empty, so adopting it costs nothing now and gives callers something to depend on later. I also want it documented as the factory singleton that hands out a ScreenModel per screen position.

For the shared instance I am adding a static _Instance field. It is volatile so that a value written by one thread is not cached stale by another. I prefer this to a lock, since only visibility matters here. I still need to check where _Instance gets assigned, because nothing writes it yet. ScreenModelResetAll starts as an empty public method, so callers can wire to it before its body exists. Sealing breaks any subclass, so I need to check that nothing derives from ScreenFactory. A test should pin that CreateScreen and the pooling still behave as before, and that calling the reset method does not throw.